The simulation code names the same data types several different ways: INT, InShortInt, IntegerType, InWord, UINT, REAL, InDWord, BIT. This makes it hard to tell which types mean the same thing. The goal is one consistent set of names across the simulator, with behaviour left exactly as it is.

In this file the DTCB and DTDV cases read their source words through Get16BitValue with EnumDataTypes.INT, and DTDV reads a second word after IncrementWordAdress(1). Other simulator files name the same concepts differently. The fill routine uses InWord, InShortInt, InDWord and InDint. The user-protocol code uses IntegerType. The calc check uses INT, UINT and REAL. The bit shift uses BIT. I am settling the enum on one readable set: Integer, Word, Double, Long, Float and Bit. Every caller moves to those names. Adding aliases would keep the confusion going, so I am not doing that.

This is only a rename. The value each old name maps to still needs a check: Integer must read exactly as INT did, and Word exactly as InWord and UINT. Otherwise the 16-bit reads in DTCB and DTDV could change sign or width. Every remaining file that uses the old members has to change too, or the build breaks. A test should run DTCB and DTDV on known source words and confirm the high and low byte results do not change.